When the app lookup for a row change returns no rows, processing fails with an indexing exception. It should take the existing branch for a missing app instead. That branch currently cannot be reached, so a missing app is never handled gracefully.

Right now the code calls m_HSC.HscAppRead(m_rowChange.AppGuid) and reads hscApps.Apps[0] straight away. It then builds taskInfo from that row with TraceLog.GetAppString, and only after that checks hscApps.Apps.Rows.Count > 0. If the app does not exist, indexing row 0 throws before the count check runs. The else branch meant for an empty result can never execute, and the exception goes to the surrounding catch. My fix is to declare hscApp without assigning it. Then I move the row-0 read and the taskInfo assignment inside the Count > 0 branch, next to the CopyHscApps call.

I could add a separate early-return guard instead. But the existing if/else already expresses the intent, so moving the access keeps everything in one place. The main edge case is that hscApp and taskInfo are now unassigned on the empty path. I still need to check that the else branch and any later code either assign them or don't read them, or the compiler will report definite-assignment errors. A test should use an AppGuid that returns zero rows and check that the empty-result branch runs with no exception.